The tape player turns a loaded ZX Spectrum tape into a playable tape through the general OakIO file-conversion machinery. The emulator's tape playback should be built inside the emulator's own storage code from the tape file, so that the pulse timing the emulated machine hears is under the emulator's control.

At present `InsertTape` hands the `ZXSpectrumTapeFile` to `IOFileConversion.Convert<TapeFile>`. That is the only reason this file imports `TordeBex.OakIO` and `TordeBex.OakIO.Tape`. The emulator now has its own tape model under `Storage.Tapes`. It has states (pulse, sound, pause, loop, finished) that advance by T-states, and all but the finished state pass leftover time on. It also has sounds built from pulses, using the ROM's standard pilot and sync lengths. So I want `InsertTape` to build that model directly. I'll alias `TapeFile` to `Storage.Tapes.Tape` and call a `Create(file)` factory on it, which lets me drop both OakIO usings.

The mapping from tape blocks into states lives in that factory, which is in another file. The player's use of `Tape` and `Signal` still needs a look against the new type. Tests should pin down block handling through `Create`:
- a zero-length pulse flips the level without waiting;
- leftover T-states cross state boundaries;
- a pause only makes an edge when its level differs;
- the finished state hands on no further time.